When the app is opened through a garminexpress link whose host is neither "launch" nor "manifestupdate", it stays marked as busy and ignores later launch requests. A manifestupdate link whose manifest URL is not a valid absolute URI throws instead of reaching the error modal. Both cases should release the busy state, and the bad URL case should show the usual manifest error to the user.

HandleExpressLaunchUri switches on the link's host. Only the "launch" and "manifestupdate" cases end up clearing m_isRespondingToLaunchMessage when they finish. Any other host falls out of the switch with the flag still set, so the app keeps behaving as if a launch message is in progress. Inside the manifest update handler, manifestUrlParam goes straight to new Uri outside the try block. A malformed value therefore throws there and never reaches ShowGenericManifestErrorModal, and the flag stays stuck on that path too.

I'll add a default case that clears the flag, which keeps the switch the single place that routes hosts. In the manifest handler I'll use Uri.TryCreate with UriKind.Absolute in place of the constructor, because invalid input is an expected case and not an exception. On failure it shows the generic manifest error modal, clears the flag and returns, which matches the early-return pattern just above it. The comments at the call site and on the switch that describe the old behavior need to be updated. Tests should cover three things: an unknown host leaves the flag false, a relative or garbage manifest URL shows the modal and clears the flag without throwing, and a valid absolute URL still reaches the UI dispatch.